When the coop feature is disabled, the AlsaViobaseType getter reads the database type setting up to twice in one expression, and the comment says it comes from the registry. It also returns bare numeric codes. The getter should read the setting once and be readable. It must return the same values as today.

Right now the getter is a single nested conditional. When Enabled is true it returns the stored _alsaViobaseType. Otherwise it compares Data.AdminSettings.DatabaseType against "SqlCE", and if that fails it reads the property again to compare against "MsSql". It returns 6, 3 or 0. Each access to DatabaseType is probably a registry read, so the non-SqlCE path pays for it twice. The two reads could also in principle see different values. I want a block body that reads the setting into a local once and then branches. For the SqlCE case I'll use CoopDatabaseType.SQLCE instead of the literal 6. I still need to confirm that this enum value really equals 6, or the result changes.

I'm leaving "MsSql" → 3 and the fallback 0 as literals for now. I haven't checked whether matching enum members exist. The setter and the Enabled path stay as they are.

A test should pin down the mapping while disabled: "SqlCE" gives 6, "MsSql" gives 3, and anything else, including null, gives 0. It should also check that the stored value comes back whenever Enabled is true.